The database selection view model keeps its injected settings store in a field named `DataStorage`. That name is PascalCase, unlike the other private fields in the class. It also describes the object wrongly, since the object is an `ISettingsStore`. I'd like the field renamed to follow the class's camelCase convention and to match its type. Behaviour should not change. This is part of a wider naming cleanup going on alongside it.

Right now the constructor resolves an `ISettingsStore` through `ServiceLocator` and stores it in `DataStorage`. `Configure` reads settings from it with `GetSettings`, and the selection handler later writes them back with `SaveSettings` before any follow-up dialogs are shown. The other fields in the region, `settings`, `notificationRequest` and `selectCommand`, are all camelCase, so `DataStorage` stands out. It also reads like a general data layer, when it is really the settings store. I'll rename it to `settingsStore`, which matches both the interface and the convention. Adding an underscore prefix or turning it into a property would be out of step with the neighbouring fields.

The field is private and readonly, so the rename stays inside this class. I need to update the constructor assignment and the two call sites, and probably confirm with a search that no other reference in the file uses the old name. The timing is unchanged: settings are still read on each `Configure` and saved before the PT4/HM2 follow-ups. No test needs new assertions. Any existing tests of the configure-and-save flow should pass unchanged.